The generated client stubs, starting with the hvc Links service, list each method's possible errors (alreadyExists, invalidArgument, notFound, unauthorized, resourceBusy, error and so on) by a bare `StructDefinitions` name. Those definitions belong to the standard vAPI errors namespace. When a stub's own namespace or imports also make a `StructDefinitions` class visible, the reference becomes ambiguous or resolves to the wrong class. The stub then fails to build, or errors may not map to the right types. Every error reference should point unambiguously at the standard error definitions, whatever else sits in the stub's namespace.

In the Links stub, each operation builds a list of `TypeReferenceImpl` entries. These are create, delete, delete_with_credentials, list and get, each in a sync and an async form. Each entry wraps a `Lazy<IType>` that returns something like `StructDefinitions.notFound.Value`. The comment inside the first entry of the first list says why it is lazy: an error definition loads only when the runtime needs it, for example when an error comes back. The problem is the bare name `StructDefinitions`. It gets resolved from the stub's namespace, `evteto.vcenter.hvc`, and whatever using directives the file has. Those errors live under `evteto.vapi.std.errors`. If the service namespace has its own `StructDefinitions` class, and generated packages probably do, C# binds to the nearest one. Two imported classes with that name make the reference ambiguous. Either way the error list is wrong or the file does not compile.

The same pattern shows up elsewhere. It is in the EndorsementKeys task stub, the cis.authz Privilege stub and the VirtualMachineClasses stub, so this is a cross-cutting issue and not a quirk of Links. I plan to fix all the stubs the same way.

I could add a using alias for the errors namespace, or rename the per-service definitions class. Renaming ripples into every generated package and every caller. An alias depends on each file's header being right, and it is easy to lose when a file is regenerated or its usings are tidied. Writing `evteto.vapi.std.errors.StructDefinitions` in full at each site is wordy, but it is local and leaves no doubt about where the name points. It also works the same way for the block-bodied lambdas in Links and Privilege and for the expression lambdas in VirtualMachineClasses and EndorsementKeys. So I'll qualify each reference fully and change nothing else.

I'm keeping the structure of each list exactly as it is. The same error names stay in the same order, and the `Lazy` wrapping stays, so loading is still on demand. The order matters more than it looks: get lists error first, then notFound, unauthorized and resourceBusy. Whatever matching the runtime does over this list should see identical input. The only thing that changes is which class each name binds to.

One edge case: a fully qualified name that starts with `evteto` could itself be shadowed by a nested namespace or type called `evteto`. I don't think one exists, but I'll check. If it does, `global::` is the escape hatch. Past that, I still need to look for other stubs that reference the standard errors through a bare `StructDefinitions`, including operations these lists don't cover. I also need to confirm the generator template emits the qualified form, or the next regeneration will undo this.

For tests, the first bar is that the affected stubs compile next to a service-local `StructDefinitions`. Behaviour needs pinning too. When a call such as Links get gets a notFound error, it should surface as the standard notFound type and not as an unmapped or wrongly typed error. The same should hold for alreadyExists on create. A test that resolves each lazy reference in a method's error list could also check that each one yields the definition from `evteto.vapi.std.errors`.